In the pipe-drawing tool, if I preview a connecting line, then double-click a different endpoint and press OK, the old previewed line is still saved. Picking a new point should void the preview, so OK saves nothing until I preview again.

When two points are held, a further double-click removes the point at index 1 and adds the new pick in its place. The line built by the preview button (uibtnLianjie) is kept in _geoLine, and nothing clears it when the points change. So OK commits a line that no longer matches the picked points. The fix belongs in the pick handler: set _geoLine to null on every new pick, so Do has to wait for a fresh preview. I prefer that to rebuilding the line on each pick, because the user should see the new line before committing it. Do's handling of a null _geoLine still needs a look.

The existing test already drives the main window with double-click events through Mouse and checks records with OnDisk. I will extend it with this sequence: double-click two points, press uibtnLianjie, double-click a third point so it replaces the second, then press btnOK. Then I assert that no GSGX row with bsm='GSGX23' exists on disk. That identifier is probably the one the next saved line would receive.